The tests for the machinery lease settlement bill open it as "MODULE.ZLJXJSD", and the accrual tests open "MODULE.ZLJXYTD". The modules are now registered as "MODULE.JXZLJSD" and "MODULE.JXZLYTD", so the old codes probably no longer resolve. The tests should open the modules under their current codes again.

In this file, one test opens the lease settlement frame by module code twice: once to import rows from an Excel sheet and save, and once after Restart() to read JX_ZLJSD_ZLMX back by BillID. Both calls pass "MODULE.ZLJXJSD". The module code now appears to be "MODULE.JXZLJSD", and the accrual module likewise moves from ZLJXYTD to JXZLYTD. If the old string stays, Open probably fails or finds nothing, and the test breaks before it reaches its assertions. The fix is to change the string literal in both places. I'm leaving the frame classes (GEPSZLJXJSDFrame, GEPSZLJXJSD_DJMXFrame) and table names such as JX_ZLJSD_ZLMX as they are, because only the module code is moving.

The same rename runs through the other test files, including Open<T> calls, doc comments that name the module, and the ZLJXYTD accrual tests. I still need to search the whole project for any remaining "MODULE.ZLJXJSD" or "MODULE.ZLJXYTD" strings. No new test is needed. The existing ones are the check: their save-and-reload assertions should pass unchanged under the new codes.